Saved asphalt results files cannot be loaded from disk under Mono. The bulk column read goes through kernel32's ReadFile, which Mono lacks. The test works around this by reading the whole file into memory. Loading from a real file should work on Mono too, and the test should open it the normal way.

Today UnsafeBulkLoadDataFromFile takes the FileStream's SafeFileHandle and calls a P/Invoke to kernel32's ReadFile straight into the pinned buffer of the destination list. Because that read bypasses the stream, it saves the stream's position first and sets it afterwards. Under Mono that import isn't there, so any document load on a file stream fails. That is why the test reads the bytes with File.ReadAllBytes and calls Read on a MemoryStream.

I'll drop the import and read through fileStream.Read in a loop until the byte count is filled, then copy into the span. Since the stream now advances itself, the manual position fix-up goes too. One thing to watch: Read returns 0 at end of file, and the loop would then spin forever on a truncated file. That probably needs a guard or a look. The test should call file.Load(target, log) and still check the G* value in the temperature's zone.